In AnimationEventsDistributor, some local variables have vague names. The clearest case is the list of forward targets for an identifier, which is called `go` as though it were a single GameObject. Rename them and drop needless temporaries so the merge logic in `Add` is easier to read. Behaviour must not change.

In `Add(DistributionDescription)`, when the identifier is already indexed, the code fetches `indexed[desc.identifier]` into a local named `go`. It then appends each item of `desc.forwardTo` that is not already present and reports whether anything was added. `go` reads like one GameObject, yet it is the collection of targets, so calls like `go.Contains(item)` are misleading. I'll rename it `targets`. The convenience overload taking an identifier and a params array also builds a `dd` temporary only to pass it on, so I'll inline that construction into the call.

This is a pure rename and inline. Lookup, duplicate check and return value stay the same, including returning true when a new identifier is inserted with its own `forwardTo`. A renamed local cannot affect callers, and other animation scripts are getting the same tidy-up. A test should still pin the merge: adding the same identifier twice with overlapping targets returns true only when a new target appears, and never produces duplicate entries.